When I enter a latitude and longitude at the OSM import prompts, the document's earth anchor point does not change. The typed location is silently dropped, so the anchor and any later work that relies on it point to the wrong place. The entered coordinates should be stored on the document.

The command reads `lat` and `lon` through `RhinoGet.GetNumber` and returns early on anything other than `Result.Success`. It then sets `EarthBasepointLatitude` and `EarthBasepointLongitude` directly on `doc.EarthAnchorPoint`. The `EarthAnchorPoint` getter probably hands back a detached copy, and only assigning through the setter writes to the document. That would explain the bug: both assignments change a temporary object that is then thrown away. The fix is to take the anchor once into a local, set both fields on it, and assign it back to `doc.EarthAnchorPoint`. This also keeps any other anchor fields the document already holds, instead of building a fresh anchor and overwriting them.

Nothing else in this method has to change. The early return on a cancelled or failed prompt already leaves the anchor untouched, and that behaviour stays. The OSM loading code that follows should still get a look, to confirm it reads coordinates from the document's anchor and not from a cached copy. A test should run the import with known coordinates and check that `doc.EarthAnchorPoint` afterwards reports those exact latitude and longitude values. It should also check that imported features land near the origin relative to that anchor.